The worksheet extension code is hard to read because of noise. Values that are already dynamic are cast to `dynamic` again, strings are cast to `string` again, and some local names are misleading, such as a "period" that actually holds a language. In the outline-collapsing routine the extra casts hide what the row comparisons are doing. The code should read plainly and behave exactly as it does now, so it is easier to maintain.

`CloseDetail` walks down from `line` while the row's `OutlineLevel` is greater than `outlineLevel`. When the next row is deeper, it recurses. If the recursion reports the nested group empty, it collapses the header row's `ShowDetail`. Otherwise it expands that row and sets `result` to false. Every `OutlineLevel` comparison and `ShowDetail` read is wrapped in `(dynamic)`. The indexer on `worksheet.Cells` probably already yields a dynamic value under embedded interop types, so these wrappers change nothing. The comparisons, the `!` negation and the `if` tests still bind at runtime against the COM values either way.

I keep the `(int)` conversion on the recursive call's argument. Passing a dynamic argument there would make the call dynamically bound, and that probably cannot resolve an extension method, so the explicit conversion is what keeps it an ordinary call. The same reasoning applies across the sibling extension files. The `(string)` casts around `Value?.ToString()` are redundant, and a few locals get names that match their role: `language`, `labelColumn`, `tagRow`/`labelCell`, `endTagOffset`, `workbook`. One file's unused usings can go. A regression test should fix the outline behaviour on a small sheet with nested groups: an empty nested group ends collapsed, a non-empty one ends expanded, and the method returns false when any group fails.